The teleconsultation command handlers refer to the same enum values under several different names. The finish handler alone uses FinishedTeleconsultation, Finished, RealTimeTeleconsultation and NoShow, while sibling handlers use FinishTeleconsultation, Closed, Remote, Now and Confirmed for the same meanings. These names probably do not all match the real enum members, so the handlers likely don't build together or don't agree. I want every handler to use one consistent set of event-type, state, type and payment-state names, so that finishing, updating and leaving a teleconsultation all check the same conditions.

The finish handler runs three checks against enums. First it skips a repeat call only when a finish event exists and the state is finished. Next it contacts the remote service only for real-time consultations. Last, after SetConfirmation, it records the payment-confirmation transaction only for one particular payment state. Each check names its enum member differently from the sibling handlers. For the finish event this handler says FinishedTeleconsultation where the obsolete finish says FinishTeleconsultation. For the finished state it says Finished where the leave handler says Closed. For the real-time type it says RealTimeTeleconsultation where others say ForNow, Remote or Now. Each enum has one real member, so most of these spellings are probably stale.

I will use the canonical names everywhere: FINISH_TELECONSULTATION, FINISHED_CONSULTATION, CANCELLED, FOR_NOW and PAID. I will not add aliases to the enums, because that would keep several names for one meaning. The payment check is the one that needs care. This handler compares against NoShow, while the obsolete handler uses Confirmed and both then record a payment confirmation. The intended state is paid, so I switch it to PAID. The comment above that check still says NoShow and needs a look. The idempotency rule keeps requiring both conditions, and the remote-first ordering that allows a retry is unchanged.

The same renaming is needed in the update-state, obsolete-finish and leave handlers, along with the trace-scope constant names they use. A grep for the old member names should be part of this. Tests should cover four cases. A repeat finish with the event and FINISHED_CONSULTATION present returns success without work. Only FOR_NOW consultations call the remote service. The confirmation transaction is registered when the payment ends PAID and not otherwise. End states short-circuit the update handler.